The settings hub form frm_picConfig still derives from the old picture-page base frm_picBase and builds its eight image buttons from the old PicButton control. It also imports namespaces (ParamLibrary, Model, DAL, BLL, MyTools) that the rest of the app is moving away from. Sibling hub and ledger forms are being moved onto the shared form base and its matching controls. This form should follow them, so that every page shares one base type and one button control and the old libraries can be dropped.

Right now frm_picConfig inherits from frm_picBase and implements IAuthority. It declares eight PicButton fields: btn_gssz, btn_rjsz, btn_qxsz, btn_ycgj, btn_sjksz, btn_yjsz, btn_new and btn_about. InitializeComponent creates all eight as PicButton. The sibling forms frm_picAccount, qwetaga, qwetagr and qwerqwz are moving to BaseForm, and frm_picAccount already uses ImageButton for its image buttons. So this form is the one still tied to the old base and old control.

I'll switch the base to BaseForm and change both the field declarations and the constructor calls to ImageButton, leaving the layout code untouched. I'll drop the using directives for ParamLibrary, Model, DAL, BLL and MyTools. In their place I'll add DrameLio and an alias that points CMClient at ExcelPlus.Net.CMClient. I'm using an alias rather than a plain namespace import because DrameLio may expose a type with the same name, and I want the reference to be unambiguous. I still need to check the constructor. The other forms pass a FormEnum into base(...), so whatever this form passes to frm_picBase today has to match a BaseForm constructor. I also need to check that every property the designer code sets on the buttons, such as images and text, exists on ImageButton. The components container stays null as documented, so Dispose still skips it.

A test should open the config page and check that it creates all eight buttons. It should also check that the IAuthority hooks still enable or disable each button for a user with and without the matching right, and that each click still opens its target form.